The scheduled report configuration tabs report their state with different, overlapping values: each section picks its own pair, so the tab headers cannot show one consistent meaning. All sections, including the audited paths tab, should use one shared set of states so that a modified tab looks the same everywhere.

Right now the paths section returns early while _isLoading is set. Otherwise it sets TabPathsState to Active when _NewAuditedPathList has at least one entry and _IsModified is true, and to Inactive in every other case. The other sections use their own pairs. The main tab uses Valid/Default, the recipients tab uses Valid/Default, and the file tab uses Modified/Normal. So "changed" is spelled three ways, and the control probably has to treat each of them separately. I am moving everything to one vocabulary. CurrentModified marks a changed tab, and Current marks an untouched one in the other sections.

For the paths tab I keep the same condition but use NotLoaded for the fallback rather than Current. The comment ties that fallback to an empty list. However, the same branch also covers a non-empty list that is unmodified, so I need to confirm NotLoaded is right for that case. The _isLoading guard stays as it is. I still need to check the TabState enum and how FileAuditConfigurationControl renders each state, and remove any remaining uses of the old members. A test should pin down three cases: paths plus modified gives CurrentModified, an empty modified list gives NotLoaded, and nothing changes while loading.